2D novel characters cannot be touched or clicked in scenes because their prefabs carry only an Actor and no collider for touch detection. Every character should be touchable no matter how it is loaded. That includes the synchronous loader and the async bundle instantiation paths that the dialogue and novel scenes use. Content authors should not have to remember to add the collider to each prefab by hand.

Today LoadNovelActor loads an Actor from the "novelactor" bundle and returns its gameObject as is, so a character gets a collider only if the prefab author added one. The async paths, InstantiateGameObjectAsync and InstantiateGameObjectAsyncCallback, skip LoadNovelActor entirely. They call AssetBundleManager.LoadAssetAsync and hand request.GetAsset<GameObject>() straight to InstantiateModel. So even if I fix the sync loader, a character spawned through the coroutines would still have no collider. Touch raycasts probably need a BoxCollider to hit anything.

I'll make LoadNovelActor add a BoxCollider when actor.GetComponent<BoxCollider>() is null. Checking first keeps prefabs that already carry one from getting a second. For the async paths I'll add a small helper that returns LoadNovelActor(name) when the bundle is "novelactor" and the request's asset otherwise. That gives one place for the rule instead of a second copy of the collider logic. I'm relying on the bundle already being loaded by the time the request finishes, so the synchronous Load call should resolve. That needs a quick check against Load's behaviour. A null actor still falls through as null, as before. Adding the component to the loaded asset rather than to each instance is deliberate: every later instance then inherits the collider. I should confirm this is acceptable for loaded bundle assets in this project.

A test should load a novel actor both synchronously and through each async coroutine. It should assert that the result has exactly one BoxCollider, including when the prefab already had one. It should also check that non-"novelactor" bundles are unchanged.